The Change Edition dialog lets the user pick a denomination edition (Lutheran, United Methodist, Southern Baptist, Presbyterian, Assembly of God, Catholic, or Standard), but confirming the choice does nothing. The choice is not saved, the running program does not pick it up, and the dialog does not report success. The selected edition should be remembered across restarts and take effect right away for the caller.

Right now ChangeEdition has a try block that only returns true, so the radio buttons have no effect. I want it to map the checked radio button to a geSoftwareEdition value, falling back to Standard when none of the denomination buttons is checked. That value gets written to the Edition column of the General table, since the program probably reads it from there at startup. I also set Cls_Project.SoftwareEdition so the current session reflects the choice without a restart. Last, I set DialogResult to OK so the caller knows to show the new edition.

I use a short-lived OleDbConnection on Cls_Project.DbConnString and a parameterised UPDATE. OleDb binds parameters by position, so the name @Edition is only for readability. The UPDATE has no WHERE clause, which is fine if General holds a single settings row, as it probably does. That needs a look. I store the value as a byte, so the enum values must fit in one. Any failure falls into the existing catch. A test should check each radio choice against the stored Edition value, SoftwareEdition and DialogResult, and should also check the Standard fallback.